Some comments and names in this code no longer match what the code does. The `Contact` property's summary talks about a rebate measurement, not the contact-print frame it holds, and there are unused usings. Both mislead readers, so the text should describe the actual behaviour.

On `RollFrame`, the summary of `Contact` calls it "the rebate measurement". Its type is `ContactFrame?`, though, and it is used for the contact strip. The real meaning is that it holds the frame at contact-print size, and that it is null when the opening pass skipped that frame. A reader going by the present wording would look for a measurement that isn't there. Rewriting the summary costs nothing and matches the type name. The file also imports `System.Collections.Concurrent` and `System.Numerics`, and they seem to be unused. I want to confirm that by building before I drop them.

This is part of a wider tidy-up. In MainView, several names don't say what they hold, such as `installing`, `owner`, `traced`, `tuning`, and `remaining`/`completed`. They become names like `stagedVersion`, `dialogClosed`, `bakeTimer`, `parameters`, and `stillCurrent`/`turnCurrent`, and stale comments get fixed along the way. None of this should change behaviour, so a clean build plus the existing tests is the check.